Memo text does not survive a round trip in tables whose code page is not 1251. Memo strings are turned into bytes with the fixed Windows-1251 conversion instead of the table's own encoding, so they read back garbled. Reopened FPT memo files can also get a wrong next-block and block-size value, because the header is not read in the byte order it was written in. Memo text must read back exactly as it was stored, in whatever code page the table uses.

Reading the memo header, the code decodes nextBlock and blockSize with rddFuncs.ToInt, which is little-endian, for every memo type. The header should follow the byte order WriteFptHeader uses, and for FPT-style files that is big-endian. Only memo types 3 and 1 are little-endian. A misread blockSize throws off every block offset computed later, so memos from a reopened file come back wrong. I will choose the reader from bMemoType and use a big-endian reader in rddFuncs for the other types. I also need to confirm that this condition matches the one WriteFptHeader uses. The signature fields are unaffected.

The second problem is on the write side. Both memo write paths call rddFuncs.StringToBytes, which goes through the static cdp 1251 encoding, while reads probably decode with the table's code page. I will use this.Encoder.GetBytes instead. The record-field copy elsewhere gets the same fix, and the cdp doc comment has to be narrowed so it covers names, signatures and StrICmp only. One thing needs a look: ulLen is still taken from t.Length, a character count. That equals the byte count only for single-byte code pages. Tests should write Cyrillic into a name field and a memo field of a table with a non-1251 code page, then reopen and compare both. They should also reopen a file holding a 700-character memo and check that it reads back intact.